Offline sync in the desktop app misbehaves once the server comes back. An entry that is created and then edited while offline can be refused when its second change goes out. Two syncs running at once, or a discard during a sync, can act on the same waiting change. Discarding a refused change leaves the offline edit on screen instead of the entry as the server has it. The offline flag stays set after a read reaches the server. Queued changes should go out once and in order, and discarding should show the server's entry again.

Today `SyncAsync` walks a snapshot of `pending` and sends each change. It stops at the first `HttpRequestException` and skips later changes for an entry that already has an error. Each `PendingChange` carries a `Baseline`, the entry it builds on. When the first change for an entry succeeds, the server returns a new version, but the entry's later changes still hold the old baseline. Because the loop runs over a copied array of the change objects, nothing would pick up a fresher baseline anyway. So a create followed by an edit, or two offline edits, can have the second one refused as changed elsewhere, even though the only other writer was this PC.

My fix is to keep the `TimeEntryResponse` that `Online(() => SendAsync(change))` returns. I then rewrite every remaining change for that entry with `Baseline = entry`. For that to take effect, the loop has to iterate over ids and look up the current record from `pending` on each pass, not over the snapshot objects. I could patch the baseline at send time from the previous response instead, but storing it in `pending` also keeps it right if the loop stops partway and the list is saved.

Sync and discard both replace `pending`, and sync can start from a timer, a refresh or a write. I serialize both behind one `SemaphoreSlim(1, 1)`, with the sending loop moved into a private method so `SyncAsync` only takes and releases the lock. That makes `DiscardPendingAsync` truly async. It still drops the chosen change and the later ones for the same entry. It then raises a new `Discarded` event carrying that change. The window can then put the entry back to its baseline, or remove it when there is none because the change was a create, without waiting for a reload. `IsOffline` needs a public setter so the window's read path can clear it after a successful read. In the same place, the window's read must not add the current entry twice when the range read already returned it.

A test should create an entry, change it behind the client's back on the server, and stop the server. While it is away, it should edit that entry and start a new one. With the server back, the new entry reaches the server, and the edit stays pending with an error mentioning "changed somewhere else" and stays visible. After a discard and a refresh, nothing is pending and the server's description is shown.